The debug menu's main page opens with both of its info columns blank. Testers and developers should see basic build and runtime facts there at a glance: product name, version, platform, and Unity version on one side, and the active scene, frame count, and elapsed time on the other.

At present the main page's GetLeftDebugText and GetRightDebugText are private and return null. Nothing calls them, so nothing fills the page's columns. The system-info page has the same problem. I want one two-column base class that writes into the "left" and "right" text elements in OnPreShow through abstract getters. Each page then overrides those two methods instead of wiring its own text. Because OnPreShow runs each time the page is shown, the values are fresh every time it opens without any per-frame update.

The left column shows Application.productName, version, platform and unityVersion. The right column shows the active scene from SceneManager, Time.frameCount, and Time.time formatted to one decimal. The methods have to become protected override to match the base class. A test should open the page twice and check that both columns are non-empty and that the frame count advances between the two openings.